When the rest of both hands is dealt face down for a spectator, only one opponent card shows up; every opponent card should appear as a face-down "Card". Opponent bishop cards should also get bishop positions rather than the generic bot positions.

In the face-down deal loop, which is probably what `ShowAllCardsSpectator` runs, the code already steps `MyCardIndexer` with `++`, but it never advances `OpponentCardIndexer`. So the same opponent slot is activated and given the "Card" sprite on every pass, and later opponent cards such as index 4 stay hidden. The fix is to post-increment the opponent indexer on the sprite assignment, after `SetActive` has run on the same slot, so the two sides stay in step. In the naming loop, any opponent card that falls to the final `else` gets `BotPosition[OpponentCardIndexer++]`. That gives a bishop a generic position picked by its card index.

I'm adding an `else if` for names containing "B" that takes its position from `BotBishopPositions`, using its own `BotBishopPositionIndexer`. It still advances `OpponentCardIndexer`, so the other cards keep their card-indexed positions. I still need to check two things: that no other card name contains a capital "B", and that `BotBishopPositions` has enough entries for the number of bishops dealt. The test should deal the opening cards, call `ShowAllCardsSpectator`, and then assert that `opponentCards[4]` is active with the "Card" sprite.